Two local variable names in the conversion code mislead readers. In the loop that builds conversion commands from an RSP file list, the folder holding each scan file is called as if it were a destination, and it sits right next to the real `destinationFolder`. That makes the call that builds the output file name look like it passes two destinations. In the method that creates and wires up the helper master task, the local uses an `m`-prefixed name, which reads like a member field. I want both renamed to say what they hold, with no change in behaviour.

In the RSP branch, each entry from `GetRSPFileList` is resolved to its parent directory. That path is stored in `destinationFolderName`. It is used twice. First, it finds every entry, this one included, whose parent folder has the same name, and that count decides whether a numeric suffix is needed. Second, it goes to `GenerateOutFileName` along with `destinationFolder`. The value is the folder the scan came from, not where output goes. Having `destinationFolder` and `destinationFolderName` as two arguments to the same call invites someone to swap or merge them. I'll call it `scanFolder`, which says where the value comes from and sets it clearly apart from the output location.

The second spot builds a `CastorNet.MasterTask` for `ConvertToTZFApp.exe`, found next to the current process's main module. It attaches nine handlers and returns the task. The local is named `mTask`. The handlers are named `mTask_On...`, and that probably means there is, or once was, a field of that name elsewhere in the class, so the local reads as if it writes to member state. I still need to check whether such a field exists. If it does, the local shadows it, which is exactly the confusion to remove. Renaming the local to `task` makes it plain that the method only builds and returns an object. I'm keeping the handler method names as they are, because renaming them would touch declarations elsewhere in the file and go beyond this cleanup.

I considered also renaming `destinationFolder` or reworking `GenerateOutFileName`'s parameters. That reaches past the confusing locals, and the parameter names of that method still need a separate look. Both renames are local to their blocks. The lambda in `FindAll` captures the renamed variable, so it has to change with the declaration. The same goes for both `GenerateOutFileName` calls and every event subscription plus the `return`. Nothing outside these scopes refers to the locals.

Behaviour must not change. A test over an RSP list with two scans in folders of the same name should give the same suffixed output names as before, with indices from `sameName.IndexOf(f) + 1`. A scan with a unique folder name should get an unsuffixed name. For the task factory, a test could check that the returned task raises each wired event into the same handlers.